On the new-coach creation page, the "change photo" action does nothing. The UI-thread callback is empty, so no file picker opens and the coach keeps no photo. Users should be able to pick a face image from the bundled coach photo folder. The chosen image should then show on the page and be saved as the new coach's photo.

The handler on create3 already declares a filename and calls webui.runOnUIThread. The Sub it passes is empty, though, so invoking loadChangePhoto has no effect. UserImage is never set from this page, and the #imguser element never changes. The handler should open a standard OpenFileDialog on the UI thread, rooted at the application's app\disk\graphics\coaches\fac\ folder and filtered to png, jpg and gif. The picker has to live inside the existing runOnUIThread callback, because a dialog needs the UI thread. I use SafeFileName, which gives only the file's name, and store it as "fac/" plus that name. The full path is not stored. The same name is used to build the disk://graphics/coaches/fac/ image source for #imguser.

If the user cancels, UserImage and the preview should stay as they are. The filter only steers the choice. A file picked from another folder would still be recorded under fac/, and that deserves a look. A test should open the page and drive the dialog with a face file in that folder. It should check the #imguser HTML and then confirm that the saved coach's GetCoachPhoto returns the fac/ path.